The encounter move code uses local variable names that say little about what they hold. In the Groncho "Take My Tears" move, the spawned tear is held in `tearProj`. Other move scripts use names like `gameObject`, `particle`, `num` and `swroConvert`. I want these locals renamed so each one says what it is, such as the tear being launched. The moves must behave exactly as they do now. Clearer names make these scripts easier to read and change.

In `LaunchTear`, the result of `Instantiate(tearProjectilePrefab, ...)` goes into a local called `tearProj`. That object is then used several times. It has its `CharacterSpriteInterpolater` disabled when `ThemBattleController.isFinalFight` is set. Otherwise, if that component exists, it gets a start interpolation of 0, copies the mover's current interpolation and calls `UpdateSprite`. Finally `TearProjectile.Launch` is called with 5.75 and the impact sound. The abbreviation isn't wrong, but the object is simply the tear, and the sibling moves are getting the same kind of cleanup (`particle` becomes `projectile`, `gameObject` becomes `hand`). So I'll rename it to `tear` to match.

This is a pure rename of a method-local variable, so nothing outside `LaunchTear` can refer to it. I don't plan to pull the repeated `GetComponent<CharacterSpriteInterpolater>()` calls into a cached local. That would not change behaviour, but it goes beyond a rename and should be a separate decision. Some things must stay untouched: the spawn offset, the rotation, the final-fight branch, which still calls `GetComponent` without a null check, the 5.75 launch argument, and the `launchCount >= 3` stop. The file has to compile with no leftover references to `tearProj`. A test or quick playtest should confirm that three tears still launch, with the same sprite interpolation in and out of the final fight.